Client agents such as the sign-in and identify agents are meant to be reused: a form keeps one agent and calls it many times. Today a second operation on the same agent fails, because the connection it used for the first call has already been closed or aborted. Signing in and then changing the password through one agent, or running several title searches through one identify agent, should all work. The tests should prove this by reusing a single agent for consecutive requests.

Each agent builds its WCF proxy once, in its constructor, and the finally block of its background work closes or aborts that proxy after every operation. A closed or aborted client cannot be opened again, so every call after the first on the same agent probably fails. The tests never catch this, because helpers like SignInAgentRun and Identify create a fresh agent for every request. The fix in the agents is to build a new proxy at the start of each DoWork, so the existing close-or-abort cleanup can stay as it is. I prefer this to skipping the close, which would leave channels open, and to reopening, which WCF clients do not allow.

To cover this, SignInAgentRun gets an optional agent parameter and falls back to a new SignInAgent when none is passed. Since one agent now sees several requests, the OnComplete handler has to be a named SignInAgent.CompleteDelegate that is removed once the wait finishes. Otherwise an earlier lambda would still be attached and would write into the previous call's captured variables and set its already-signalled event. The identify helpers change the same way.

In the sign-in test, one agent performs SignIn() and then ChangePassword("better"). Between the two I call Cancel() on the idle agent, which probably checks that cancelling with nothing running does not stop the next request. The test then confirms the old password "secret" is refused and "better" is accepted, which proves the second call on the reused agent really reached the server.